Several ghoul UI tests are unreliable. The HUD test (rage bar and vignette) and the crosshair test (red tint and grapple spin) act on a ghoul the moment it spawns, while it is probably still in its spawn state and not yet in its main state. The skin-related tests pick a skin for the user, but that skin is probably only worn if the user has unlocked it, and skins now seem to be gated behind achievements. The tests should run against a ghoul that is ready to play and wearing the chosen skin.

Right now the HUD and crosshair tests call TestWorld.SpawnGhoul and then open the HUD and step once or twice. The ghoul starts in its spawn state, so the rage bar, vignette and crosshair behaviour are checked before GhoulMainState runs. The other reworked test files already handle this with a spawn followed by about five seconds of stepping. I will add a small helper here that does the same: spawn, step 5 seconds, return the body. Then I will use it in both tests instead of tightening each one separately.

ChooseSkin currently only calls SetSkinIndex on the user's body loadout manager. The new achievement tests check which skin index a ghoul actually wears for a fresh user, so selecting a skin is probably not enough without its unlockable. To make ChooseSkin mean "this skin is worn," I will first grant the user every SkinDef's unlockableDef from the ghoul prefab's ModelSkinController and then set the index. Granting all skins keeps the helper simple. It also keeps the test free of any particular achievement mapping. The default skin's unlockableDef may be null, and I still need to check that GrantUnlockable tolerates that.

The tests that use these helpers should keep their current assertions. The HUD shows its elements only for the player's ghoul. The crosshair still eases to red and spins when grapple is ready. Skin choice must still decide the worn skin. Gating skins behind unlocks is covered separately by the achievement tests.